Saving a newly created work area through SaveInsert leaves an extra row: the row the constructor already made stays behind empty while the data goes into a second one. A new area should end up in exactly one row. Any failed save should also leave no open transaction.

SaveInsert always calls InsertValues_ID on "werkbereich" and rebinds werkbereichID to the ID the database generates. For an object loaded from an existing row, that copy behaviour is intended. But a new work area already has a row from its constructor, so this leaves that row orphaned in the table. When isnew is set, I delegate to Save and return, so the constructor's row is the one that gets filled in. I prefer this to deleting the constructor's row or changing the constructor, because other callers probably rely on the ID existing right after construction. I still need to check whether Save clears isnew. If it does not, a second call could behave unexpectedly.

The save method just above SaveInsert, probably Save, rolls back only on the duplicate-number exception. Any other exception leaves the transaction open on dbConn. I add a general catch that rolls back and rethrows unchanged, so the translated duplicate message stays the same.

A test should pin down two things. Calling SaveInsert on a new area must leave one row carrying the constructor's ID. Calling it on a loaded area must still create a second row with a new ID.